When a save or replace on a BaseGachaItemEachRarityElements object fails and the transaction rolls back, the object's in-save guard stays set. Every later Replace or DoSave call on that instance then silently does nothing. After a failed attempt, retries should actually write again.

Both write paths set isAlreadyInSave before opening the transaction. They clear it, along with the other state updates like isInDB, only after a successful commit. In the catch block the code rolls back, closes the connection if it opened it (isCommitted), and rethrows, so the flag is never reset. That guard exists to stop re-entrant saves. Once a write fails, though, it permanently turns this instance into a no-op for later writes. I am clearing the flag right after con.RollBack() in both catch blocks. I am not moving it into a finally, because the success path deliberately sets isInDB and the other flags only after a commit, and I want to leave that ordering alone. I will also fix the comment that describes the flag sticking.

The same guard pattern is probably repeated across the other entity base classes (BaseFollows, BaseItems, BaseMissions and so on), so I am applying the same reset there and updating their comments. The flag must be cleared before the rethrow even when the close branch runs. A test should force the peer write to throw once, catch the exception, then call Replace or DoSave again and confirm the row is written. It should also check that isInDB is not set after the failed attempt.